Two parsing problems need fixing. First, the word breaker handles text that begins with an ampersand but is not a complete entity, such as "&x y", incorrectly. It should keep "&x" as a single word, with the space and "y" as separate tokens. Second, PDF page maps read page width with the machine's culture. On a German-locale machine, "612.5" is therefore not read as 612.5. Both need to give correct results on any locale.

These tests exercise two parsers, and I'm adding regressions for both. For WordBreaker, text like "ab,c <i>&#160;x" already tokenizes with whole entities as words. A bare ampersand followed by letters without a terminating semicolon is the edge case. I'll pin it down with "&x y" at mode 3, expecting "W:&x|S: |W:y". That makes sure a partial entity neither swallows the following space nor splits off the ampersand. The tokenizer's entity-scanning path probably needs a fallback for when no semicolon closes the run.

For PdfAsImageListDocumentMap, page attributes such as width are probably parsed with a culture-sensitive conversion. Under de-DE, "612.5" then reads as 6125 or throws, because the comma is the decimal separator there. The attribute values are XML, so parsing should use the invariant culture rather than rely on whatever the machine happens to be set to. The test switches CultureInfo.CurrentCulture to de-DE, builds a map with one page whose width is 612.5, and asserts that PageDTO.Width equals 612.5. It restores the original culture in a finally block so that other tests are not affected. Any other numeric attributes on pages, such as height, probably deserve the same treatment and still need a look.